The comment above the "Tutorial" scene entry stops at TutorialPlayer's drills and at TutorialManager being the scene's end. It says nothing about how play moves from the drills into TutorialManager's staged steps. Anyone reading the scene table can't tell what happens after the drills. The comment should describe that hand-off and the order of the stages.

The "Tutorial" entry wires up TutorialManager with a StepList of "TutorialManager/Step0" through "Step7", built from Enumerable.Range(0, 8). It also has "-TutorialManager/Step1:Step1Ctrl" and, probably, further StepNCtrl objects. The comment above it only explains TutorialPlayer's steps, each a StepHelper running CinemaPlayers and then a tap check, and calls TutorialManager the manager and SceneToEnd. It never says that once the drills finish, the tutorial's next step is TutorialManager's Step1, or that the StepNCtrl stages then chain one after another.

I'll extend the comment rather than restructure the entry, because the data itself is fine and only the explanation is missing. The comment will name the stage order: fleet, enemy, look, telescope, lock, aim, fire. It will say that Step7 hands back, and keep the SceneToEnd note. I should check that order against the Step2 to Step7 controllers listed further along in the entry. Since only a comment changes, nothing else needs updating and there is no behavior for a test to pin down.